The script-length text is assembled in a local variable named `abgelaufen`, a German word ("elapsed") that doesn't describe what it holds and stands out in an English codebase. Rename it to something descriptive so readers immediately understand the code. The displayed text must stay exactly the same.

The code splits `scriptLength` into whole minutes and leftover seconds. It builds a string that starts with "Length of Script: " and appends "1 minute" or "N minutes", then " and " when both parts are present, then "1 second" or "N seconds". The result is assigned to `LengthInfo.text`. All of that is fine. The only problem is the name `abgelaufen`. It is German, and "elapsed" is misleading anyway, because this is the script's total length rather than time that has passed. I'll rename it to `lengthText` in every place it is used. I'll leave the logic alone and keep the mix of `+=` and `x = x + n + "..."`, so behaviour can't change.

Other files are getting similar naming cleanup, such as the deserialization locals in `SessionListHandler`. This rename is one local in a single method, so nothing else needs to change. It does not touch the last-valid-script handling that follows. A check that `LengthInfo.text` comes out as, for example, "Length of Script: 1 minute and 5 seconds" would still pass unchanged. It is also worth confirming that zero minutes and a seconds-only length still render the same text.